Thread-provider plug-ins loaded by the GDB session cannot reach the session through the extensibility interface they expect, and cannot update the user's debug preferences. GdbSession2 should present itself to plug-ins as their session type and hold preferences they can change, so those plug-ins work.

Today GdbSession2 derives only from GdbSession and offers helpers such as GetTypeSize. Plug-ins like thread providers are written against VisualGDBExtensibility.IGDBSession, so there is nothing in the session they can be handed as that interface. They also have nowhere to write preference changes back. I plan to have GdbSession2 implement IGDBSession directly. I considered wrapping it in an adapter, but implementing the interface keeps one object and one identity. A GDBSession property that returns this gives callers an explicit name for the plug-in view of the session.

For preferences I am adding an _UpdatedPreferences field of type VisualGDBUserPreferences.PreferencesStore. It is documented as a DebugPreferencesBase and may be null when the session keeps no preferences, so any code that reads it has to handle null. The interface members still need real implementations, which I have to check in the other partial files. The trace navigation code now refers to the frame filter types as FrameFilter.AllFrameFilter and FrameFilter.ListFrameFilter, so those references have to keep compiling. A test should confirm that GDBSession returns the same instance and that a missing preferences store is tolerated.